When the service returns error code 22 or 4, the client re-authenticates using a logger username and password written directly into the code. Changing that account means rebuilding the application. The credentials should come from the application's configuration, so deployments can set them without code changes.

Right now, when the response carries errcode 22 or 4, the code calls Authenticate with a literal logger email and password. If that succeeds, it reloads the original request from xmlRequest and re-formats it with the new ticket. The literal account is the whole problem: every environment is tied to one login, and a password change forces a new build. I'll read the username and password from ConfigurationManager.AppSettings under two keys, SolreTecLoggerUserName and SolreTecLoggerPassword. That needs a using for System.Configuration, and the project probably also needs a reference to that assembly, which I still need to check. The retry logic itself stays as it is.

Each app.config has to define both keys. Otherwise AppSettings returns null and Authenticate gets nulls. How Authenticate handles null needs a look; ideally it just returns false, so the existing failure path runs. A test should check that an errcode 22 or 4 response triggers re-authentication with whatever values the config supplies. It should also cover what happens when either key is missing.